In the test host, choosing a favourite team on the quick-match path breaks. In the real game, that choice unlocks the team's country on the opponent-and-location page before the page is shown. The host never builds that page, so the unlock has nowhere to land. The host should build the menu UI scene the way the game does, so the quick-match flow can be tested end to end.

Right now, when the host sets up a UI scene root, it always instantiates the toss selection page from Resources and renames it to its page id, whatever scene is being built. That covers the Batting Star and multiplayer starts, which set CTossPage.instance without showing the page. The quick match has the same dependency on OPPONENT_SELECTION_AND_LOCATION_PAGE: picking the favourite team reaches into that page to unlock a country before the page is ever displayed. Since the page object doesn't exist yet, that call probably fails or is silently lost.

Both pages belong to the menu UI scene, so I'll instantiate them together only when a_Scene is CGameSettings.EGameScenes.MenuSceneUI. This also stops the toss page from showing up in other scenes, where it doesn't belong. Those scenes are left with just the camera and CUIManager, so I need to check that nothing built there relied on the toss page being present. A test should run the quick match from the main menu, choose a favourite team, and assert that its country is unlocked on the opponent page. The toss-page starts should also keep working.